The app's tests only check that the browser start shows a setting page with its view model, not what a user actually sees or can do. Each job of the app should be tested as the user plays it through the host, against a local API server, so regressions in behaviour show up.

The settings round-trip test in this file stays as it is. Next to it sits InTheBrowserTheSettingPageIsShown, which builds a Host in-browser on the mirror xap URI, starts App, and asserts only the types of RootVisual and its DataContext. It does not point the proxy at a local API server, so it says nothing about area or station lists. I am writing a set of job tests with a shared session helper that starts the server on the repository's data file, sets the proxy and clears setting.xml first. The first of those tests keeps the same type assertions and adds checks on the screen contents.

That leaves the old test redundant, so I am removing it, and with it the Silverlight and ViewModels usings that only it needed. The remaining test still needs IsolatedStorage, Linq and Models. Parallel test runs stay disabled, which still matters because every session shares the isolated store and the global proxy.